Several UI tests each reset the stored owner name and registration state by hand, with the same registry calls copied into every one. The tests should share that setup so a future change to what gets reset happens in one place. Test paths that start at the neotest key likewise repeat the full node chain.

Right now WrongCodeIsRefused deletes ControlPanel\Owner and software\cysatia under HKEY_CURRENT_USER. Then, when ownerStored is true, it writes a Unicode "Test Owner\0" byte value. StartShowsRootsAndNagsWhileUnregistered has the same four lines. That duplication is the only reason either file imports System.Text. I'm moving the block into the shared Ui helper class as Owner(bool stored), with the stored/removed behaviour kept exactly as it is. Each test then makes one call. The System.Text using goes away in both files, and in one more test file that imports it, probably without using it. The helper refers to System.Text.Encoding by its full name, so the Ui file gets no new import.

While I'm in Ui, I'll widen SelectKey to take params string[] names after the fixed HKEY_CURRENT_USER\software\neotest prefix. Calling it with no names then selects neotest itself, and calling it with more names replaces the long Ui.Select chains in the edit, delete and rename tests. The tests should behave the same as before, with both InlineData cases still passing.